GetWeekInMonth returns wrong, even negative, week numbers for early January dates when 1 January falls in week 52 or 53 of the previous year, as it does in 2021. Weeks should count Monday to Sunday, with the first partial week as week 1.

The method takes the week of the year of the first day of the month as firstWeek. It does the same for the date and returns the difference plus one, using FirstFourDayWeek with a Monday start. In January 2021 the first day is in week 53, so 3 January gives 53 − 53 + 1 = 1, which is right. But 10 January is in week 1, so it gives 1 − 53 + 1, a negative number. The old comment already admits the wrap. I compute weekNum separately. When the month is January and firstWeek is larger than weekNum, I count from zero, so the week after the leading one becomes 2, and so on.

I could compute the week from day offsets and the weekday of the first day instead. Keeping the GetWeekOfYear basis is a smaller change and keeps the ISO-style counting the method already documents. Late December dates that wrap into week 1 are a separate case, which this guard does not cover and which still needs a look. The tests should pin 3 January 2021 to week 1 and 10 January 2021 to week 2.